In the auto-update prompt (CheckForUpdateForm), the button that accepts the update is still named as a "try again" button. The same leftover naming appears in the send-confirmation form, where the button actually means "send standard". The dialogs work, but anyone reading or changing them has to work out from the label text what each button really does, and it is easy to wire the wrong button. Please give these buttons and their click handlers names that match what they do. The dialogs must look and behave exactly as they do now.

At the moment the update dialog's designer declares a ZButton field called TryAgainButton and builds it in InitializeComponent. It is blue (17, 83, 142) with white text, sits at (80, 113), is fixed at 100 by 35, has tab index 1, and its Click event goes to TryAgainButton_Click. The form also uses it as the AcceptButton, adds it to Controls, and reorders it with SetChildIndex. In the code-behind, the button's text comes from Properties.Resources.YesButton. Its handler sets UpdateSoftware to true and closes the form. So from the user's side this is plainly the "Yes, update" button. The field name just never matched what it does.

The cause is most likely that the dialog was copied from a retry prompt and its controls were never renamed. The confirmation dialog in the ConfirmationMessage namespace has the same problem. Its TryAgainButton shows SendStandardText, and its handler sets CancelEmail to false. I want to fix both in the same pass so neither form keeps the misleading name.

My approach is a plain rename. In the update form the field becomes YesButton and the handler becomes YesButton_Click, and I update every place that refers to them. That includes the declaration, the construction, the designer comment header, every property assignment, the event hookup, AcceptButton, Controls.Add and SetChildIndex. In the code-behind, the Text assignment and the handler signature change too. In the confirmation form the names become SendStandardButton and SendStandardButton_Click. I considered merging the two dialogs into one shared yes/no base form, since their layouts are nearly the same. That would touch behaviour and layout, though, and it goes well beyond fixing names, so I am not doing it here.

I am deliberately leaving the Name property alone. It is set from StringTable.CachedString213(), and for the confirmation form from CachedString209(). It is unclear what those calls return or whether anything looks controls up by that value, so changing it is a risk I don't need to take. For the same reason, every visual and layout property stays exactly as it is, and so does the order of Controls.Add and SetChildIndex. That keeps the z-order and tab order unchanged.

One point needs care. The new field name YesButton is the same as the resource key Properties.Resources.YesButton. Inside the form, an unqualified YesButton will now mean the field. The text assignment is written as Properties.Resources.YesButton, so it still reads the resource, and I'll check that nothing else in the form uses the bare name expecting the resource. I'll also search the whole project for remaining uses of TryAgainButton and TryAgainButton_Click. A designer event hookup pointing at a handler that no longer exists fails at compile time, which is good. A string-based reference, however, would fail silently.

For testing, the build must succeed with no leftover references. On the update form, clicking the renamed button should still set UpdateSoftware to true and close the form. Pressing Enter should do the same, since the button is still the AcceptButton. Closing the window without pressing a button should still leave UpdateSoftware false, as the existing comment about defaulting to no update promises. On the confirmation form, clicking the send-standard button should still set CancelEmail to false and close the form. A quick visual check of both dialogs should show the same labels, colours and positions as before.